The card slot UI component is full of redundant casts: nulls cast to their own target type, arguments cast to object before being passed to parameters that already take object, and lambdas wrapped in explicit delegate casts. This clutter makes the equip, unequip and drag logic hard to read and review, and it doesn't match how the surrounding UI code is meant to look. The casts should go wherever the compiler can infer the type, without changing any behaviour: equipping, unequipping, dragging, cost display and card head texture loading must all work exactly as they do now.

The card slot element currently resets its state in a few places by assigning `(string)null` to `m_n32ID`, clearing `m_uitexCardTex.mainTexture` with `(Texture)null`, and setting `m_pobjDragCard` to `(GameObject)null`. It also declares `usercardInfo` locals as `(UserCardInfo)null` before looking them up from `UserData.Instance.CardGroup` or `UserData.Instance.Cards`. On top of that, it wraps every lambda passed to `ResourceSystem.Load` in `(ResourceSystem.OnResourceLoad)(...)`, casts the ID to `(object)` for `SendMessageUpwards("OnGUIUnEquipCard", ...)`, and casts the concatenated message to `(object)` for `Debug.LogWarning`. None of these casts change the type of the expression at the point of use. The target type is always already fixed by the field, the local declaration or the parameter, so they are pure noise.

I'll strip them all. A typed field or local accepts a bare `null`. A lambda passed to a parameter of delegate type converts implicitly. A `string` passed where `object` is expected converts implicitly as well. The sibling rune place element, rune element and card place main classes carry the same patterns: `(UserRuneInfo)null`, delegate-cast lambdas for rune frames and icons, `(object)new CardLoop.EquipStruct()`, `(UISystem.OnLayerCreate)` around the message box callback, and `setCardID((string)null)`. They should get the same treatment so the group reads consistently.

Overload resolution is where I need care, because that is the one place these casts could actually matter. `SendMessageUpwards` has an overload taking a `SendMessageOptions`. A string can't convert to that enum, though, so dropping the object cast still picks the object-value overload. `Debug.LogWarning` with a single string argument still binds to the single-object form. For `ResourceSystem.Load` and `UISystem.Instance.CreateMessageBox` I still need to check that each has only one overload with a delegate parameter in that position. If another delegate type with a compatible shape existed, a bare lambda could become ambiguous or bind differently. The same goes for `setCardID(null)` in the card place main class: a second reference-typed overload would make a bare null ambiguous. The compiler will flag any of these rather than silently change behaviour, so a clean build is the real check.

I'm deliberately leaving the `(UnityEngine.Object)` casts in the drag card null comparison, and the one around `m_pobjDragCard` in `Destroy`, untouched. Unity overrides equality on its objects so that destroyed objects compare equal to null. Whether these particular comparisons rely on that is subtle enough to deserve its own look rather than being folded into a mechanical cleanup. The same reasoning covers the `(UnityEngine.Object)component != (UnityEngine.Object)null` check in the rune element. The `this.` prefixes and `ToString()` calls on values that are already strings are also redundant, but they belong to a different kind of tidy-up and I'll keep this change narrowly about casts.

Closures need no special thought. Removing the delegate cast doesn't change what the lambdas capture. The drag card callback still captures `usercardInfo` and `this`, and the texture callbacks still write to the same fields when the asset arrives. The failure paths in `setCardID`, where `usercardInfo` is null or the card info isn't found, keep their order of operations: cost reset, quality manager hidden, wait label set to "0", texture cleared.

For verification, the key point is that the project compiles with no new ambiguity errors and that the generated calls bind to the same overloads. At runtime I'd check a few paths. Setting a card ID loads the head texture. Clearing it empties the slot. Releasing outside the area sends `OnGUIUnEquipCard` with the ID string. Dragging a card instantiates the drag prefab and initialises it with the right card. Equipping a five-star card at low level on an account that hasn't charged still shows the message box.